When a user starts flashing over a serial connection without choosing a COM port, the tool does not say so up front. It should report "No serial port selected" straight away, start no flashing, and leave every control as it was.

The flash handler already refuses to continue when no platform is picked, using an error box and an early return. After that it resets the progress bar and goes on into the flashing path, which probably disables controls. Nothing checks comportbox, so a serial run with SelectedIndex at -1 likely gets that far and fails later, possibly leaving the form half-disabled. I will add a second early check right beside the platform check, guarded by _iConnection == 0, because a socket connection needs no COM port. Putting it before anything is disabled means there is nothing to restore. The other way, catching the failure later and re-enabling every control, would be easier to get wrong.

The test drives a tiny-kind MESHLITE flash with a valid S-record file. It sets comportbox.SelectedIndex to -1 and enables flashingbutton, the state a chosen file leaves it in. It checks that exactly one box, "Error: No serial port selected", appears and that nothing is recorded as done.